The particle loop in SplashScript_Legacy's LateUpdate uses a vague counter name, `num`, for the particle index. The loop is hard to follow. It should read like an ordinary indexed loop over particles while behaving exactly as it does now, so later edits to the splash logic are less error-prone.

LateUpdate fetches the particles array from the ParticleEmitter and walks it with a while loop driven by a counter named `num`. For each particle whose energy is above the emitter's maxEnergy, it instantiates `splash` at that particle's position and zeroes the particle's energy so it splashes only once. It then destroys the clone after 0.5 seconds. Particles at or below maxEnergy just advance the counter. The name `num` says nothing about its role, and it appears in the bound check, the indexing and both increments.

I'm renaming it to `i`, the conventional index name, everywhere it appears and nothing else. I'm keeping the while-with-continue shape rather than turning it into a for loop, because both branches increment explicitly. That change would be a restructure worth its own review, not a rename. The `<=` comparison, the 0.5f delay and the later write-back of the array must stay exactly as they are. No other code refers to this local. Behaviour shouldn't change, so a check only needs to confirm that over-energy particles still produce one splash each and are then zeroed.